When Connect is called more than once while connected to the PriteZa service, each Azure database child ends up subscribed to ExEventRaised again every time. As a result the same Ex event is handled several times. Each database should receive each event exactly once, no matter how often Connect runs.

In service mode, Connect already guards the AzureServerRefreshed subscription: it removes OnRefreshServiceData and then adds it, so repeated calls leave a single handler. The loop over Children that wires each DesktopAzureDbVM's AzureDb.ExEvents.OnExEventReceived to App.PriteZaServerProxy.ExEventRaised only adds, though. Every reconnect stacks another delegate, and each raised event is delivered once per Connect call. I'll use the same remove-then-add pattern here. Removing a handler that isn't subscribed is a no-op for events, so the first call behaves as before. The alternative, tracking a "subscribed" flag per child, would add state that the existing pattern already avoids. I'll also widen the comment to say it applies to each handler.

One thing to check is whether OnExEventReceived is a method group on a stable ExEvents instance. If AzureDb or ExEvents get replaced between calls, the old delegate wouldn't match and would stay attached. A test should call Connect twice, raise ExEventRaised once, and assert that a child receives exactly one notification.